The temperature-load diagram form no longer builds against the current units and section-tools code. It still refers to the stress and length unit categories by their old names, and it calls the outline-extents routine with an argument list that routine no longer accepts. The form must compile again and behave as before. Its value labels, gradient captions and title should show temperatures in the user's chosen stress units, and the bar-section drawing should size and centre itself from the section's outline. Until this is fixed, the screen cannot be shipped with the rest of the program.

This form draws a temperature-load diagram over a cross-section. In DrawTemperature it places up to four static labels at the section edges for the Y and Z gradients. Each label is built as GetSign of the value, then TBasicUnits.GetUserUnit of the absolute value under the stress category, then a space and GetUnits for that category. SetTotal, SetGradientY and SetGradientZ do the same for Label5, lblYgrad and lblZgrad, but with no space between number and unit. The title formats language string 1489 with a reference value of 20 in stress units. When a bar section is assigned, TSectionTools.GetOutlineMax fills XMin, XMax, YMin and YMax, and GetScale and Draw then use those extents.

The build breaks in two ways. First, every unit lookup passes EUnitType.utStress, and the outline call passes EUnitType.utLength. The unit enum now uses u-prefixed names, and the new displType mapping elsewhere already refers to uDimension, uConcentredLoad and uMoment. So utStress and utLength are probably gone. Second, GetOutlineMax now expects a leading argument ahead of the section. The value that fits here appears to be TSectionTools.gx.th. What that option selects is unclear from its name, so I still need to read GetOutlineMax and confirm it is the right choice for a plain bar-section outline.

I could add utStress and utLength back as enum aliases, which would leave this file alone. The translation box takes a similar route, exposing TTextGroup spellings as extra properties. An enum is different. Duplicate members with equal values would keep two vocabularies alive, and every new caller would have to pick between them. So I will use uStress everywhere in this form. For the length category I will use uDimension, since that is the category displType already uses for lengths. The (Int32) casts stay, because TBasicUnits still takes category numbers.

The length mapping is the part that needs care. If uDimension is not the category GetOutlineMax used to mean by utLength, the extents would come back in other units. The diagram would then be scaled wrongly against G.x and G.y, which come from GetYs and GetZs with no unit argument at all. I need to check that the extents, the centroid and GetScale still agree on units. I also want to confirm that uStress gives the same user unit and label as before, so the title's reference value of 20 still reads the same. The missing space in the three captions is existing behaviour. I will not touch it in a change that is only about names.

This is the only call site here, but other files that use utStress, utLength or the old GetOutlineMax signature probably need the same treatment. That is worth a project-wide search before building. MainFormInterface.GetUnitsParameters now returns GalreTia.TBasicUnits, while this form casts to TBasicUnits. I should check that the namespace this form imports resolves to the same type, because otherwise the cast fails at run time rather than at compile time.

A test should pin down that the form builds. It should check that SetTotal, SetGradientY and SetGradientZ produce captions with the sign, the converted magnitude and the stress unit, for a positive, a negative and a zero value. For a known bar section, it should check that the extents GetOutlineMax returns, and so the scale, match the expected outline dimensions. With both gradient flags allowed, the four edge labels should become visible and show the stress unit.